Several UI tests check the wrong things. Some demand more than the app promises: no alert of any kind for a blank promo code, a lowercase code with a trailing space being accepted, and a fixed sleep before checking that a second Back press on the landing page does nothing. Others miss behaviour users depend on. The scanner should take one code at a time while its result is showing, then start analysing again. A rejected reset-PIN request should show exactly one alert. Leaving a scanned page should work with the hardware Back button. The tests should check the actual contract.

Today the forgot-password test only checks that the expected alert text appears and that nothing new was sent. It never checks that the bad entry produced just that one alert. I want to assert that, once the awaited alert is handled, no other alert with the "Unable to send reset PIN link." title is still open. The blank promo-code test is too strict in the other direction. It asserts that no alerts are open at all, which fails if the app shows any unrelated alert. What matters is that a blank code never reaches the server. So I only forbid the "Invalid promo code." message, which is what the server would answer, and keep the check that the popup stays on top. The positive promo test sends "bonus100 " and so silently relies on trimming and case folding. That isn't what it claims to test, so I'll send the canonical "BONUS100".

The landing-page Back test sleeps 200 ms before its final asserts. That sleep is arbitrary. I'll drop it and assert straight after the second Back that LandingPage is still on top and the activity is not finishing. I'll keep the Until wait after the first Back.

The QR test currently leaves the web page by calling INavigationService.GoBackAsync. That skips the path a user actually takes, so I'll press the hardware Back through AndroidHost instead. After the "TALSAFEN-42" scan, I'll wait until an alert is open. Then I'll check that DeliverScan of "TALSAFEN-43" returns false, because the scanner must ignore new codes while a result is showing. Then I'll check the alert text as before. Finally I'll wait until camera.IsAnalyzing is true again, which shows scanning resumes once the alert is dealt with. If the app doesn't already guard against double scans or restart analysis, these assertions will expose it.